The partner type enumeration used on GL rows is moving to accounting terms: "not set", "receivables" and "payables" replace the old customer/supplier style values. The bank import screen still refers to the old values, so it no longer builds against the updated enumeration. It needs to use the new values with the same meaning as before. Bank import rows must keep getting the same partner type, transaction type and accounts. The customer popup must still open only for receivable or payable rows. Bank imports are a core posting path, so any change in behaviour would corrupt the ledger.

When I build bank import rows in BankImportVC, the branch that posts against the general customer parameters sets PartnerType to ePartnerType.None and CashType to NoCash. In the partner branch, a nonzero CreditAmount gives ICSE_C with ePartnerType.Customers. The liquid-assets account goes on the debit side and the customer's BirVat account on the credit side. A nonzero DebitAmount gives ICSE with ePartnerType.Supliers, the customer's SupVat account on debit and liquid assets on credit. Later, the action on the selected GLRows opens the customer popup only when PartnerType is Supliers or Customers. These member names are being replaced across the project, so every reference here has to follow.

The mapping is one to one: None becomes eNotSet, Customers becomes eReceivables, Supliers becomes ePayabels. GLReportRowsVC used a differently spelled Supplier member, and it also moves to ePayabels. So after this there is probably a single payables value instead of two near-duplicate spellings. I keep the odd spelling ePayabels exactly as the enumeration defines it; the code has to match it to compile. I am not changing any posting logic, account selection or VAT mode. This is a rename, not a behavioural fix. The same sweep touches XLSImportsVC and CornerVC for ePartnerType, plus ePayMode and eImmovableSoldState, so I apply it consistently rather than adding aliases for the old names.

The real risk is stored data. PartnerType is persisted on GL rows, so the underlying integer values of the renamed members must stay the same as before. I still need to check that in the enum definition, especially where two old names collapse into one. A test should import a bank line with a credit amount and one with a debit amount. It should assert eReceivables with ICSE_C and ePayabels with ICSE, each with the same accounts as before. It should check that a non-partner line gets eNotSet, and that the popup condition accepts only receivables and payables rows.